The test code that types keys into a form (the popup test, the status selector test and the hotkey test) repeats the same block of WM_KEYDOWN message construction in three places. I want one shared place for it, so the workaround for SendKeys not working under Mono without a window manager is written and explained only once.

Three test files each have their own copy of the same loop. Each picks form.ActiveControl, falling back to the form itself. For every key it builds a WM_KEYDOWN message (0x100) with Message.Create on the target's Handle and passes it to PreProcessMessage. Only the popup helper has a comment explaining why this is done instead of SendKeys. Since RunningProgram already holds the shared test helpers, a public static TypeKeys(Form, params Keys[]) there fits. Then each call site becomes a single line, and the popup lambda in the hotkey test becomes an expression. The explanation about Mono moves into the new method's doc comment, and the popup helper's comment gets shorter.

Behaviour must stay exactly the same. The method still picks the target once, before the loop, so focus changes between keys are still not followed. It still sends only key-down messages and no key-up. The params signature lets both arrays and literal key lists pass through without change. The existing popup, selector and hotkey tests should pass as they are, and that is the check.